The ticket setup form in BaseSetup still builds its measuring surfaces from the window's GDI+ Graphics. This happens when it sizes the preview designer, when a block is toggled or its height changes, and when it lays out block rows. The rest of the reporting code is moving to a PdfSharp build without the System.Drawing interop, so those calls no longer fit. Height and text measurement in the ticket designer should work without a window Graphics and match how tickets are measured elsewhere. The preview and per-block designers must keep sizing to the real printed height of the sample data.

Today the form calls XGraphics.FromGraphics(this.CreateGraphics(), new XSize()) in five places. The form load sets objectDesigner.ViewportBounds from GetTotalWidthInPixels and GetTotalHeightInPixel, and that height depends on _TicketDataSet. The block check handler recomputes the height after a block is checked or unchecked. ComputeBlocks lays out the row labels and boxes. The height-change handler resizes both the main designer and the block's own designer through GetHeightInPixel. In every case the XGraphics only serves as a measuring context, and nothing is drawn through it.

The need comes from the wider move off PdfSharp's GDI+ bridge. Other files drop FromGraphics from the print path, replace System.Drawing colours with XColors, build XFont directly, and stop reaching into TheGraphics.Graphics. Wrapping a control's Graphics is the last dependency of that kind here. It also costs a window Graphics on every keystroke in the height control, and the inline calls never dispose the Graphics they create.

The plan is XGraphics.CreateMeasureContext(new XSize(), XGraphicsUnit.Point, XPageDirection.Downwards). It needs no device and fits how the measurements are already used, because callers only need a context to pass into GetTotalHeightInPixel and GetHeightInPixel. I am not creating a shared helper or a cached context for now. A straight swap at each call keeps the behaviour easy to compare. Where the code already has a using block, the new context stays inside it. The two inline expressions in the height handler and the one in the check handler still do not dispose the context, and I should look at whether that matters for a measure context.

The unit needs care. A control's Graphics probably measured in its own page unit, likely pixels at screen DPI. The new context measures in points. GetTotalHeightInPixel and GetHeightInPixel have "Pixel" in their names, so I need to check how they use MeasureString results. I also need to check whether they convert on their own or relied on the old unit. If they relied on it, the preview heights will change. The same applies to the text measured in ComputeBlocks for the label rows, which sit at 27-pixel steps with 4-pixel label offsets. Empty sample data and blocks with a height of zero should still produce a valid, non-negative viewport.

A test should build a ticket with a known sample data set, compute the total height with the measure context, and compare it against the height the printed layout really produces. It should also check that toggling a block, and changing its height, updates objectDesigner.ViewportBounds.Height and the block designer's height without any window handle. That shows the form no longer depends on a live control Graphics.